The dim backdrop behind a dialog does not always cover the screen. When the dialog or one of its parents is mirrored with a negative scale, the backdrop gets a negative size. While a dialog scales up from almost nothing, the backdrop vanishes below a small scale cutoff and only appears part way through the animation. It should cover the screen at any non-zero scale, and be hidden only at a scale of exactly zero.

Right now the backdrop update walks up the `container` chain and builds its own transform from each node's `x`, `y`, `scaleX` and `scaleY`. It then places `_backdrop` at minus the offset divided by the global scale, and sizes it as the screen size times `BACKDROP_SIZE` divided by the global scale. This has two faults. Nothing takes the sign of the scale into account, so a flipped ancestor gives the backdrop a negative width or height. And the `0.001` threshold hides the backdrop for any scale whose magnitude is below it, even though such a scale can still be inverted. The walk also duplicates transform logic the node already has, and it ignores anything beyond position and scale, such as rotation.

My plan is to drop the manual walk. I map the screen's centre (the global origin) and its top-right corner (`Futile.screen.halfWidth`, `halfHeight`) into the dialog's space with `GlobalToLocal`. The backdrop sits at the mapped centre, and its size is twice the absolute distance from centre to corner times `BACKDROP_SIZE`. Taking the absolute value handles mirroring. For the cutoff, I rely on the result itself: when the scale is exactly zero the inverse is probably infinite or NaN, so I hide the backdrop whenever the mapped corner is not finite. Under rotation the two-point extent is only approximate, but `BACKDROP_SIZE` probably leaves enough margin. Tests should cover a dialog under a negatively scaled parent, a scale such as 0.0005, and a scale of exactly zero, which must hide the backdrop.